Inverting a digital sensor's values does not work: a positive reading ends up as 1 instead of 0, so inverted series are wrong. Also, when the query returns no rows, the archive result comes back without a value list instead of an empty one, which can break callers that read it.

In the inversion block, a positive `vp.val` is first set to 0, and then the next, independent `if` sees 0 and sets it to 1. So every positive value comes out as 1, and only an original 0 correctly becomes 1; the inversion never produces 0. Making the second test an `else if` stops the value from being flipped twice. I prefer that over reordering the checks or using a temporary, because it states the two-way choice directly. Negative values still pass through unchanged, as they do now. A test should pin down that 1 maps to 0, 0 maps to 1, and a positive value like 5 maps to 0.

Further down, `ap.vals` gets a list only when `dt1.Rows.Count > 0`. With an empty table it is left at whatever the type's default is, probably null. Any caller that iterates it or reads its `Count` would then fail. Creating the list every time means an empty query yields an empty list. A test should check that a zero-row result gives a non-null, empty `vals`.